When I open the parameters window for a file, it shows up at the default position instead of centred over the main window. Also, the whole parameter text is selected as soon as it appears, so one stray keystroke wipes it out. The window should open centred over its parent, with nothing selected.

Right now the parameters dialog is a plain Form built on the fly. It is sized to 760 by 480, but it has no StartPosition set, so Windows puts it wherever it likes rather than over the owner passed to ShowDialog(this). The multiline TextBox takes focus when the form opens. WinForms selects all of a TextBox's text when it gets focus that way, so the whole contents of the .PAR file appear highlighted. Typing then replaces everything.

I'll set StartPosition to CenterParent, since ShowDialog already gets the owner. To fix the selection I'll hook formPar.Shown and call textPar.Select(0, 0) there. Setting the selection before the form is shown probably does nothing, because the select-all happens when focus arrives. Shown fires after that, which also leaves the caret at the top. Assigning AcceptButton to null is pointless, because it is already unset. I'll drop that line so Enter still adds newlines in the multiline box. Escape should still cancel through CancelButton. To test, open the dialog: it should appear centred, have no text selected, and still handle OK and Cancel as before.